The tractor windows build their data grids from a tractor-specific grid control, while the rest of the UI uses the shared double-buffered grid in BaseLib. The aim is that every tractor grid, the logs window's grid included, uses that same shared control, so that grids behave and render consistently across the application.

At the moment the designer code for this window declares and constructs gridViewLogs as a TractorGridView. The members, groups and trading windows do the same for their grids. The new Form_Logs window already builds its grids from BaseLib.DoubleBufferDataGridView, so the tractor UI now uses two grid controls. I will switch gridViewLogs to BaseLib.DoubleBufferDataGridView in both places it appears, the field declaration and the construction in InitializeComponent. I will make the same switch in the other tractor designer files, so that nothing still creates TractorGridView. I am not editing TractorGridView itself to become double-buffered, because that would keep two grid controls in the project.

The columns, the BeginInit/EndInit calls and any other designer properties stay the same. I still need to check that every property and event the designer sets on the old type also exists on DoubleBufferDataGridView. I also need to check that no code casts to or depends on TractorGridView before that type can be removed. After the change, the project should build, and each window should open with its columns intact and redraw without flicker as rows are added.